The free team selector sends the wrong team when the player tries or picks one. It reads the popup's stored TeamConfig, so it can send a stale or unselected team. "Try" and "choose" should broadcast the team the popup is currently showing.

Today SM_TryTeam and SM_ChooseTeam both get the TeamDescriptionPopup on the same GameObject. They read its TeamConfig property and broadcast it as "OnTryTeam" or "OnChooseTeam". That property is probably set once when the popup opens, or it no longer matches what the popup displays after the player changes the selection. The other files in this change rename several accessors (GetTeamId, CurrentTurnNumber, UIToggle.value), so this is part of a wider move to new API names. I'll have both handlers call GetCurrentConfig() on the popup instead. Keeping the lookup inside the popup gives one place that knows which team is active, which is better than the selector tracking selection state itself.

I still need to check whether GetCurrentConfig can return null when nothing is selected. The broadcast would then carry null to listeners, so I should find out whether they guard against it. The handlers also assume the popup component is present; I leave that as it is. A test should open the popup, change the displayed team, and assert that both messages carry the config for the team on screen.